When the operating system cancels a touch on mobile, for example because a system gesture takes over, the Display layer never hears about it. Objects that received the touch begin keep waiting for an end that never comes, so pressed or dragging states can stay stuck. Cancelled touches should reach Display and release the touched object like a normal end, but they must never count as a tap.

In the touch loop, every touch reaches ProcessTouch. Only TOUCH_BEGIN, TOUCH_MOVED and TOUCH_ENDED are passed on to DispatchInput, and only when DefaultMouseEvent.DefaultApplication is set. TOUCH_CANCELLED is left out, so Display objects get a begin with no matching end. The simple fix is to add TOUCH_CANCELLED to that condition so cancellation follows the same path as ending. The trouble is inside DispatchInput. The tap decision compares the translated event type against TouchEvent.TOUCH_END and checks that topMost == Focus. A cancelled touch probably translates to TOUCH_END too, since the stage gets DispatchTouchEnd for it, so forwarding cancellations would make a cancelled touch still over its starting object fire DispatchTouchTap. I don't want to add a separate cancel event type, because Display listeners already release state on touch end.

So I'll base the tap test on the raw touchEvent.type and require TouchPadEvent.TOUCH_ENDED. That keeps the end dispatch for both phases and limits taps to real endings. I still need to check how the type translation handles TOUCH_CANCELLED, to be sure the end handlers really fire for it. Tests should cover three cases. A cancelled touch over its focus object dispatches a touch end and no tap. An ended touch over the same object taps. An ended touch over a different object does not tap.